The per-method stack dictionary in SMRIFOutboundEntityQueueProcessService is called shadowSuperImpls. That name says nothing about what it holds, which is one Stack<int> per method name. It also differs from the naming used across the other generated SMRIF classes. Readers have to work out its purpose from the getCallStack and removeCallStack helpers. The field should get a clear name that matches those helpers, with no change in behavior.

Right now getCallStack creates the dictionary on first use. It then returns the stack for a method name, or adds a new one and returns it. removeCallStack drops the entry. The backing field is shadowSuperImpls, so its name doesn't match either accessor. Calling it callStacks fits getCallStack and removeCallStack, and it describes what the dictionary actually holds. SMRIFOAuthTokenRequest has the same field and helpers, so I'm renaming it in the same way there to keep the two classes consistent. The CoC-related classes are getting their own cleanup with cocStacks and getCoCStack, but I'm leaving these call-stack helpers under their existing method names and only renaming the field.

The field is private and marked DebuggerBrowsable Never, so the rename has no effect outside the class. I still need to check that no other member of this class refers to shadowSuperImpls, or the class won't compile. Behavior stays the same, including the lazy creation of the dictionary and how removeCallStack works. A test only needs to confirm that the class compiles and that repeated calls to getCallStack return the same stack for a given method name until removeCallStack is called.